A damage-taken buff overwrites the actor's GetHurtAdd and GetHurtFixed when it starts, so any existing modifier (another hurt buff, or the base value) is lost. It should stack on top of current values, like the heal buff, so it can be undone cleanly.

Today HurtChange.StartAction sets GetHurtAdd to FunctionParam1 and GetHurtFixed to 1 + FunctionParam2, ignoring whatever the actor already has. Per the class summary, only later stacks add or multiply on top. If a second, different HurtChange buff is already active, or the property starts from a nonzero or non-one base, the first stack of the new buff erases it. Removal probably subtracts FunctionParam1 times the count and divides by the multiplier, as HealChange does, so the end state drifts from where it started. That still needs a look. HealChange already reads the current value and adds or multiplies in both its start and increase paths, so I'll match that in StartAction and rewrite the summary.

A test should put two distinct hurt buffs on one actor, end one, and check that GetHurtAdd and GetHurtFixed equal the other buff's contribution. Ending both should give back the base values. A single buff stacked three times should give a multiplier of (1 + FunctionParam2)^3.